The owner-drawn combo box in DataSpot.Controls leaks GDI objects. Every time an item is painted, it allocates a brush for the background and a bold font for measuring, and it never releases either. Long sessions or frequent redraws can build up handles until the control or the app runs into trouble. Drawing should release what it allocates.

The DrawItem handler fills the background with a brush created inline and passed straight to FillRectangle. Nothing keeps a reference to it, so nothing disposes it. Further down, a boldFont is created to measure text1 with TextRenderer.MeasureText and is then abandoned. Both wrap native GDI handles. They are only freed when the finalizer eventually runs, and draw events happen often. I'll wrap the brush in a using block. I'll dispose boldFont as soon as the width is measured, because the following DrawText call uses the control's own Font and not boldFont.

Caching the brush or font as fields would cut down on allocations. But BackColor differs per item state, and the bold font follows the control's font, so caching brings invalidation problems that a local disposal avoids. Disposing boldFont directly instead of with using leaves it undisposed if MeasureText throws. That is acceptable here, though a using block would be tidier. The early return when e.Index is -1 comes after the fill, so the brush is still released on that path. I need to check that boldFont is not used anywhere after the measurement. A test could repeatedly draw items and check that the process's GDI handle count stays flat.